The Stage 2 walkthrough test drives the puzzles by calling popup methods directly: the block puzzle's rotations, the bell button, the press's stop arrow, the plant's dark spot, the box's number wheels and lock check, and the card reader. Because of that, it still passes when the scene has no button wired to an action, so a player could be stuck while the test stays green. Every player action in the test should go through the same clickable buttons a player would press, as Stage 1 now does. The asserted outcomes stay the same.

Today the Stage 2 test reaches into the popup controllers. It sends "Touch_Block_N" messages straight to S2_PuzzlePopup_1. It calls Use_Buttom on S2_Popup_2, Stop_Button_2 on the arrows, Select_Dark on the plant, Touch_NumPad_1 to 4 through Repeat, and SolutionCheck on the box. It calls Use_SecretKey on the card reader. None of this proves that the scene has an object a player can click to trigger those methods. That matters because the stage setup builds the scene by hand, and a missing button would go unnoticed.

The stage builder is being changed to wire real buttons. The sixteen blocks become buttons calling Touch_Block_N. The bell gets a button for Use_Buttom. The press gets four Stop buttons. The plant's collider object becomes a Select_Dark button. The box's LockButtons object becomes a SolutionCheck button with press and release handlers, and the reader calls Use_SecretKey. With that in place, I can switch every direct call to the two-argument Click helper, which is already used in the Stage 1 test. I read it as taking the popup's name and the method the button invokes, since the bell's object is named "Button" while the test names "Use_Buttom". For the wheels I use Press with the per-wheel counts 7, 7, 3, 9. This mirrors the 2, 4, 7, 5 call in Stage 1 and is much shorter than four Repeat lines. I keep the block loop's turn counts from m_BlockRotationNumList and only change how each turn is delivered.

Several details need care. The plant popup is created under the name "Room1_Popup_1", not S2_Popup_3, so the click has to use that name. The Stage 1 bird uses the same name, so I need to check that the helper only looks within the open popup and does not pick up a stale object. Damages used to take a method group. It now needs a lambda around the click, for both the arrow stop and the first dark-spot try. The lock button also carries ButtonEvent press and release handlers. A plain click should probably leave the button-up and button-down objects in a consistent state, and I should check that Press_Lock and Release_Lock do not interfere when only onClick fires.

I still keep local references such as arrows, plant, box and blocks, because the asserts read their state: Get_IsSuccess, m_Collider2D.enabled, and the box passed to Press. Only the calls that stand for a player action change. The card-reader step still runs after Use of c1_hidden_card, so the click has to find the reader's own button.

The test should pin down that each action works only through a reachable button. The wrong first SolutionCheck must leave s2_boskey_1 hidden, while 7-7-3-9 followed by the check must open CoverOpen and hide the box sprite. The missed stop and the unlit dark spot must still deal damage. The bell must open Door_Room1, and the reader must let cardpos_light_1 show its sprite. If a button is not wired, the click should fail the test rather than pass silently.